Each time the app is launched again while its window already has content, the on-screen keyboard show/hide handlers and the network status change handler get attached once more. One keyboard or network event then runs its handler several times. Each event should be handled exactly once, however many launches happen.

Today `OnLaunched` attaches `_OnInputPaneShowing` and `_OnInputPaneHiding` to `InputPane.GetForCurrentView()` on every launch. It also builds a fresh `NetworkStatusChangedEventHandler` around `OnNetworkStatusChange` and adds it to `NetworkInformation.NetworkStatusChanged`. None of this is guarded, so a relaunch stacks a second subscription. The existing comments already admit the duplicate handling. A "first launch only" flag would also work, but it adds state. It could also skip wiring if the window setup path changes. Instead I unsubscribe the same handlers right before subscribing, which makes the wiring idempotent. On the first launch the removal is a no-op.

The network handler is a new delegate object each time. Removal relies on delegate equality (same target and method), which should match, but how the WinRT projection removes static events probably deserves a check. The comments need to describe the new behaviour. A test should call `OnLaunched` twice, then raise one keyboard show, one hide and one network change. It should assert that each handler runs once.